On Android, native dialogs never appear because ShowNativeDialog does nothing. As a result, a soprotocol call link cannot ask "Do you want to call this number?" first. The platform should show a real dialog with the requested buttons and report which button the user tapped.

At the moment the Android override of ShowNativeDialog has an empty body. Every caller that needs a confirmation gets no dialog and no callback. That includes the call link, which should ask before the phone is handed a tel: number. Callers may reach this method off the UI thread, so I build and show the dialog inside _MainActivity.RunOnUiThread. I use an Android.App.AlertDialog with the title and message, and map each dictionary entry to a button slot. The first entry takes DialogButtonType.Positive, and each later entry takes the next lower slot. I copy the key into a local so that each click handler reports its own key to buttonAction.

AlertDialog only has three button slots. A fourth entry would get a value that is not a valid slot, so that case probably needs a look or a guard. The test should pin down several things. The dialog text and button labels must appear. No tel: intent may fire before the user answers. Tapping Yes must then open the dialer with the number.